Starting a tower floor never takes anything from the player's inventory, so floors can be attempted for free. Each floor start, whether the attempt is then lost or won, should spend the floor's entry item (item 3003 in the existing test). This keeps tower attempts a limited, paid-for resource.

Right now a tower floor run goes through TeamBattleSoloEnd with a bossid and is_clear flag. A loss adds a lose mark and keeps the player on the same floor. A win pays the floor's rewards, which in the test means 300 gold, and moves TowerQuestShow to the next floor. Nothing touches User.items, so the entry item count never changes. The fix belongs where a floor battle starts, not where it ends. Charging at the end would let a player who abandons a run skip the cost, and it would muddle the lost and won branches.

The existing test already plays one lost floor and one won floor. It should assert that item 3003 has num 1 at the end, so two starts from the seeded stock are charged. I still need to check how the seeded count is set up. I also need to decide what happens when the item is missing or num is zero: the start should probably be refused rather than let the count go negative.